The member-distributor record test only checks that the contract link has some prefix before /upload/documents/. A link pointing at the wrong host or base path would still pass. The test should require the link to begin with the site's base URL, so that broken absolute links are caught.

At the moment the test fetches the InitBackCrmMemberDistributor record and pulls the stored file name out of the contractPath anchor. The pattern it uses, [^"]*, accepts any prefix before /upload/documents/. That means a link that is relative, or that points at a different host or port, still matches. The later Get of the stored file only proves the file exists under the test site. It does not prove the rendered href actually points there. I'll build the prefix from Site.BaseUrl and wrap it in Regex.Escape, since a URL contains dots, slashes and possibly a colon and port that must be matched literally.

The existing checks stay as they are. A non-empty capture is still required, and so is a successful download of "file " plus the name. The port matters here: the database connection can now take a DbPort override, so the test environment probably runs on non-default ports. Whether Site.BaseUrl already carries a trailing slash still needs a look. If it does, the pattern would look for a double slash and fail.